The scroll view builds one more row than it needs, and shrinking never removes the surplus rows. Jumping to an item with SetCurrentItem does not really move the list or update the current index. Inertia also keeps running while the user holds the list. The list should show the right rows and land correctly after a jump.

Right now the arrange step always instantiates one more item prefab after its loop, so a fresh rebuild gives six LevelRows where five are needed. The trim loop tests `_items.Count < i` and calls RemoveAt(i), which is backwards, so extra rows are never dropped. I'll trim while the count is above `i`, removing from the end. I'll also destroy each row's GameObject, because dropping only the reference would leave orphan rows in the hierarchy. SetCurrentItem only writes `_currentOffset`. CurrentIndex never changes and nothing is repositioned.

I'll set CurrentIndex, reset the offset and go through Move and Rebuild, so a jump takes the same positioning path as a drag instead of a second, hand-written offset calculation. Update will also return early while `_isPressed`, so inertia doesn't fight the finger.

The test should pin down five rows at y 0 to -1 in steps of 0.25. After SetCurrentItem(7), rows 6 through 9 should be active. That is probably one row kept before the current item, or the end clamp in Move. Row 0 should keep x at 0.125.